In the Color-to-brush converter, the local in both Convert and ConvertBack is called `amount`, though one holds a Color and the other a SolidColorBrush. The name misleads readers. The locals should be renamed to say what they hold, with behaviour unchanged, as part of a wider cleanup of misleading local names.

Convert casts the incoming value to Color and wraps it in a new SolidColorBrush. ConvertBack casts the value to SolidColorBrush and returns its Color. Both store the cast result in a local named `amount`, which looks copied from the duration converters, where `amount` really is a number. Here it suggests a quantity and hides the type. I will rename them to `color` and `brush`. I am not reworking the logic: the doc comments say a non-Color value throws in Convert, and a null or non-SolidColorBrush value throws in ConvertBack. Switching to `as` or adding null checks would change that documented contract, so the hard casts stay.

The rename is purely local, and nothing outside these methods refers to these names. The same pass fixes `witdh`, `thi`, `onoff2`, `suffle`, `extension` and `List1CollectionChanged` elsewhere, all as pure renames. A test only needs to confirm behaviour is identical: a Color round-trips through a brush, and the documented cast failures still throw.